The game-state classes give most values two or more names. GameResponse has a readable alias for almost every short server field, such as a turn alias next to `ct` and both `trophies` and `achievements` for the same trophy list. GameData has hot-seat aliases such as `team`, `currentMap` and `deckTouch1`/`hand1` next to its real fields. Callers mix the names, so it is hard to tell which values are the same data, and every new field invites another alias. Each value should have one name, and every caller should read and write that name, with no change in game behaviour.

The match logic reads everything through forwarding properties today. For online games the turn comes from a `turnNumber` alias on GameResponse, while GameSubmitState reads one called `number`. This player's turn comes from `myTurnNumber` (which wraps `mn`). Pending blitz actions come from `actionsData` (which wraps `As`), the map from `mapJSON` (which wraps `gd`), the saved map with actions from `actions`, the hands from `myHand`/`opponentHand`, and the stats from `stats`. Trophies come from `achievements`, which just returns `trophyDetails`. On the hot-seat side, `Load(GameData)` reads `teamId1`, `turnNumber`, `hand1` and `hand2`, and GameSubmitState writes through `deckTouch1`, `currentTurnNumber`, `team` and `currentMap`. All of these are getters or setters over a single real field, so the same value goes by several names.

The cleanest fix is to delete the alias blocks on GameResponse and GameData and point every caller at the backing field. I considered the opposite: give the fields readable names and drop the short ones. But the short names like `ct`, `mn`, `gd` and `td` probably match keys in the server JSON that the deserializer fills by field name, so renaming them could break loading. The reward object behind `_pr` is a separate case where the readable names become the real fields, and its accessors switch to `playerPoints`, `awards` and the like. That part needs a look to confirm its JSON mapping still lines up.

Every swap has to keep the exact value the alias returned. The opponent-pending adjustment still subtracts one from `ct`. Loading still prefers `td` when it is non-empty and falls back to `gd`. The stats alias must resolve to `ps_spawn_ids`, and the opponent stats sent on submit to `os_spawn_ids`. The odd names are unclear, but they are what the aliases returned. The hot-seat setters map to `state`, `isFirstPlayer` and `map`, and the deck writes go to `myHand.handCards`/`opponentHand.handCards`. The game id sent with blitz moves and compared against the rematch reference becomes `challengeId1`, which I should confirm is what `id` returned.

Other types lose aliases too: the blitz move response now uses `mn` and `mv`, the moves list uses `As`, and DailyQuest now uses `progress`/`goal` in place of `onToday`/`gradeQuest`. Those types live in other files, so each one needs checking. The compiler will flag every caller still using a deleted name, including the hot-seat nickname and avatar aliases and `HasToken`/`HasMojika`, which probably have users elsewhere.

A few edge cases still apply. `trophyDetails` can be shorter than the reward's trophy list because unresolved ids are skipped, so the `Length > 0` check behaves exactly as it did through `achievements`. `IsMyTurn` still treats `mn == 0` as the opponent's move. The blitz check still accepts only the next consecutive action number or UID 4. Anything else still triggers a reload of the blitz moves.

Tests should confirm that behaviour is unchanged, not just that the build compiles. An online load should pick the actions map over the starting map. Real-time replay should add stats onto the existing counters, not replace them. A hot-seat save under "HSGD" followed by `Load` should restore the teams, the turn, both decks and the map, and resume with the other player. Blitz move handling should still accept consecutive actions and reload when there is a gap. The daily-quest popup should count only quests whose `progress` is below `goal`.